The config class in IxvaLin.App.Config has a public method named with a typo: "CheckDirector" should be "CheckDirectory". The misspelling makes the API confusing to read and search for. Please give it the correct name. Behaviour should stay as it is: return the path and create the directory if it is missing.

The method takes a directory path, creates the directory with Directory.CreateDirectory when Directory.Exists reports it missing, and is used by the DataFolder getter. That getter combines Application.persistentDataPath with the ".data" folder name, normalises the result with Path.GetFullPath, and passes it through the method. The name is simply misspelled. I am renaming it outright and not keeping a forwarding alias under the old name. An alias would preserve the typo in the public surface, and it only matters if outside callers exist.

Inside this file, DataFolder is the one reference to update, and the method body stays the same. Because the method is public, I still need to search the rest of the project for calls to CheckDirector. Any I miss will fail to compile, not misbehave silently. No new test seems needed. A quick check that DataFolder still returns the full path and creates the folder when it does not exist is enough.